The 3D graphics code still imports the GUI controls namespace even though the rendering classes should not depend on it, and the default-colour fallback uses a vague local name. Clean this up so the file builds without the GUI dependency and without changing behaviour.

The branch in question runs when we are already disposed or stopped at a debug point. It fetches the ObjectSettings for the reference object's Id from the settings store and casts the "/General" entry to a PropertyTable. From that it reads the "/General/Info" table. If m_colorOption is ColorOption.Default, it builds m_Color from the StringKey.Color entry. The file imports GALMETRA.V3D.Backbone.Gui.Controls, and nothing here seems to need it. PropertyTable and ObjectSettings should resolve through Backbone.Services.SettingsServices, which is already imported. So I drop the GUI import rather than keep a reference from rendering code into the controls layer.

If a PropertyTable type also exists under Gui.Controls, dropping that import settles which one the casts bind to. That needs a quick check so the casts still match what the store returns. I rename the local props to generalProps so it says which table it holds. It probably also stops it reading like, or shadowing, another props in the class, which still needs a look. Behaviour must not change. A build check plus a test that the default-colour fallback still picks up the Info colour would cover it. Other Graphics3D files get the same unused-import cleanup.